When I create a new program of the FBD type with several networks (Program > New program…), the FBD diagram does not end up with an FBD network for each of those networks. Every network of a new FBD program should have its FBD network, so that blocks can be placed and compiled on any of them.

Today the `LadderType` setter builds the `FBDDiagramModel` as soon as the type becomes FBD. When a program is created, the type is probably set before its networks are added. The FBD model probably builds one FBD network per network that exists when it is constructed, so it misses the networks that come later. I could make the model follow network additions. It is simpler to build it lazily in the `FBD` getter the first time an FBD diagram asks for it, which is after its networks are made. The SFC chart stays eager.

This has a knock-on effect. The network compiler decides whether to take the FBD path with `parent.Parent?.FBD != null`. Reading the getter there would now create the model as a side effect. A diagram that once was FBD and was changed to another type would also still hold one. So the compiler should test `LadderType == LadderTypes.FBD` instead. The test creates an FBD program with three networks through `MainFacade.CreateProgram`. It checks that `FBD.Children` maps, by `Core`, to exactly the diagram's `Children`, in the same order.